The noise tests currently pin down only a handful of generators. Several noise nodes users rely on have no check of the shader code they produce: the multiplicative fractal sum over a user-supplied basis, the animated Worley edge distance, and Gabor noise. Nothing checks that the 3D scalar noise and its gradient pick the right basis function for each noise type, or that the Ridged and Billow inflections shape the result correctly. A wrong basis call or a missing fold would compile silently and look plausible, so these paths need tests.

The existing noise test builds a set of nodes on one host, including simplex, sine with derivatives, wave noise and gyroid, and checks each node's ShaderCode with regexes keyed to input IDs. The pattern works well and avoids brittle exact-string checks, so I'll extend the same method with three more generators. For everything tied to a basis-type or inflection enum, I'll add a separate fact. Packing every enum value into the big method would make failures hard to read.

For the fractal node, FBM_Multiplicative takes a delegate as its basis. The simplest way to supply one is an IntrinsicFunction wrapping simplexNoise_float3_float over a FunctionParameter<Vector3>, wrapped in Delegate1In1Out. Because the test owns that delegate, it can assert that the loop body calls basis.FunctionName on the scaled domain, which proves the delegate is actually invoked. The details I want fixed are these: the octave count goes through ceil and a cast to int before it bounds the for loop, the domain is multiplied by the lacunarity, the amplitude is multiplied by the gain, and the node's output is the final subtraction in the generated code. Matching that last point against the trimmed code with an end anchor keeps it from matching some intermediate value.

For the animated Worley edge distance, the property worth checking is that time enters as a fourth coordinate. The code should build a float4 from position and time, and gain should reach worleyEdgeDist as its last argument. The path goes through the Old namespace, which I'll refer to as it stands.

Gabor is the most structured of the three. With radius 2 it should emit a float2 array of 25 offsets and loop over it, indexing by the loop variable. The loop bound is a named value, not a literal, so I'll capture it and evaluate it with the existing ValueOf helper to confirm it equals 25. That covers the 5×5 neighbourhood. Then I'll check the kernel shape: a negated gain multiplied by something and passed to exp (the Gaussian), and a cos result multiplied into the product (the carrier wave). Anisotropy gets its own input, so it stays separate from the other parameters.

The new fact drives Noise 3D Scalar and NoiseGradient 3D Scalar through local helpers that return ShaderCode for a given NoiseBasisType and, for the scalar noise, an inflection. It checks the basis calls sineNoise_float3_float, worleySimpleNoise_float3_float and randomNoise_float3_float, plus the gradient functions valueNoiseGrad and worleySimpleNoiseGrad. This catches a switch case wired to the wrong function. For inflections on simplex, Ridged should produce abs, then a subtraction of that abs from something (one minus the folded noise), then a multiply by amplitude. Billow should multiply the abs straight by amplitude. With None, an abs followed directly by the amplitude multiply must not appear. That negative check matters because otherwise Billow's pattern could pass even if the inflection were applied every time.

Edge cases: unused optional inputs are passed as null, so the nodes must fall back to defaults without failing, which the tests implicitly exercise. Regex and the In helper are already used in this class, so no new imports should be needed here. These are pure assertions against generated code; no runtime behaviour changes.